When a loop's top or left edge is dragged, the tunnels on its sides drift with that edge instead of staying where they sit on the diagram. For example, a tunnel on the left side rides up when the top edge is pulled up. Tunnels should hold their diagram place while the loop is resized.

When the loop's bounds change, the movable border nodes are adjusted one of two ways. Nodes that pass the test `BorderNode.GetBorderNodeDockingAxis(borderNode.Docking) == BorderNodeDockingAxis.Vertical` get `Left -= leftDelta`. All the others take the vertical correction against the top change. Judging by the symptom, a left-docked tunnel lands in the first branch. When only the top edge moves, `leftDelta` is zero there, so nothing makes up for the shift. The tunnel keeps its loop-relative `Top` and drifts with the edge. The test is backwards: a node on a side that runs horizontally, top or bottom, is the one that should slide horizontally. Nodes on the left or right side should slide vertically.

The fix is to compare against `BorderNodeDockingAxis.Horizontal` instead. I'll also correct the comment. It should say nodes keep their place on the diagram, not their position relative to the loop, and that `EnsureDocking` still settles them back on a side afterward. The test should build a `WhileLoop` with a tunnel docked on the left and move the top edge up by 10 while the bottom stays put. It should then assert that the tunnel is still `Left`-docked and its `Top` has grown by 10. The mirrored case, a top-docked node when the left edge moves, probably deserves a look too.